For some years, loading the holiday list for a year throws because Great Lent falls on the same day as a fixed national holiday, such as ለካቲት 23 (Adwa) in 1984. Lent's start is then missing, and the Lent Sundays are never named. Any year, including these, should load with its Lent Sundays listed.

Right now the code finds Lent's start by searching Bealat for an entry whose value is exactly "ፆመ ኣርብዓ-Great Lent". The existing comment already warns that if no such value exists, FirstOrDefault returns a default pair, val.Key is null, and Split throws. As the new comment says, when a fixed holiday lands on the same day, that holiday keeps the key in Bealat, so the Lent value never appears there. For 1984 Lent starts on 23/6, which is Adwa.

I'll search bahreHasabDetails.AtswamatYearly instead, where the movable feasts are computed without clashing with fixed holidays. That is better than changing how Bealat merges collisions, which would drop or rename a national holiday. The parsing of day and month that follows stays the same. Tests should check that for 1984 the Sunday keys 22/6 gets ዘወረደ and 29/6 gets ቅድስት.